In LinearSolverFacade, the routine that applies the orthogonal factor Q to a matrix goes through a member called `oor` on `elementStack`. That name says nothing about what it does. Give it a descriptive name so the apply-Q paths are easier to read and maintain, with behaviour left as it is.

In LinearSolverFacade there are two places that call `elementStack.oor`. One sits in the `nq >= k` branch, where all k reflectors are applied to c as stored. The other sits in the `nq > 1` branch, where nq - 1 reflectors are applied to a submatrix at offsets `2 + lda + aBase` and `i1 + i2 * ldc + cBase`. Both pass side, trans, the dimensions, a, tau, c and workspace, so this is clearly the routine that multiplies c by Q. The name `oor` is unclear and hides that, so I am renaming it to MultiplyByQ.

This is a rename only. The arguments, offsets and branch conditions at both call sites stay exactly the same. The method's declaration on whatever type `elementStack` is also has to be renamed, along with any other callers across the project. I should search for the remaining uses of `oor` so nothing still points to the old name. I don't need new tests for this. Existing solver tests that cover both the `nq >= k` and `nq > 1` paths should keep passing with the same numerical results, and that confirms the behaviour is unchanged.